Every shape constructor and factory sets its layer with a hard-coded Russian string: "Оформление", "Знаки", "Проёмы", "Лестницы", "Подложка", "Размеры", and "Построения" in comparisons. The same literals are repeated across the shapes file, the sample plan, the DXF import, the template builders and the stairs toolbox entry. A typo in any one of them quietly puts an object on a layer of its own, and renaming a layer means hunting down every copy. I want one shared definition of the layer names used everywhere, with the same layers as now and no change in behaviour.

Right now each shape assigns `Layer` in its own constructor from an inline literal. TextShape, LegendShape and GroupShape use "Оформление", SignShape uses "Знаки", OpeningBase uses "Проёмы", StairsShape uses "Лестницы", ImageShape uses "Подложка" and DimensionShape uses "Размеры". The same strings appear again at call sites: the sample plan puts LIFT signs on "Оформление", the DXF importer tags its group and every child with "Подложка", and the template helpers both assign "Оформление" and compare against "Построения" to remap layers. Nothing ties these copies together, so a mistyped literal compiles without complaint and only shows up as a stray layer at runtime.

I'll route all of them through shared names on a `LayerNames` holder: `Design`, `Signs`, `Openings`, `Stairs`, `Underlay`, `Dims` and `Draw`. An enum is the obvious alternative, but `Layer` is a string property that is probably serialized to XML and shown to the user, so changing its type would affect saved files and the property grid. String constants keep the stored values exactly as they are. I'll use `const` fields so they also work in attribute arguments or switch labels if those are ever needed.

The values have to match the current literals character for character, including "Проёмы" with "ё". Otherwise existing documents, whose shapes carry the old strings, would stop matching layer visibility and lock settings. StairsShape inherits from OpeningBase and overrides its layer after the base constructor runs; that order stays the same. The `Grp` helper only compares against `Draw`, so that constant must hold exactly "Построения". The layer table itself, wherever the document defines its default layers, probably still builds its list from literals and needs a look so it uses the same constants.

A test should create each shape type with its default constructor and assert that `Layer` equals the expected constant. It should also assert that the constant values equal the old literals, so a later edit can't silently break loading of saved plans. A round-trip load of an existing plan file, followed by a check of the layer assignments, would also catch a mismatch.